Several scripts carry explicit casts between Vector2 and Vector3 that Unity already converts implicitly, such as casting Vector3.zero to Vector2 or casting a RaycastHit point to Vector3. They add noise and make the intent harder to read. Remove these redundant casts without changing behaviour.

In InputController, startPos and startPosTarget are set from Vector3.zero cast to Vector2, when Vector2.zero already exists. Inside the drag handler, the mirrored start target casts eventData.position to Vector2. PointerEventData.position is already a Vector2, so that cast does nothing. The same kind of clutter shows up elsewhere: Laser returns hit.point cast to Vector3, PlayerController casts a localPosition to Vector2, and Portal casts playerVelocity and positionCollided to Vector3 when passing them to TeleportedDellay. I'm fixing all of them together so the codebase reads consistently.

Removing a cast can only change behaviour if it was picking an overload or forcing a truncation. Vector3 to Vector2 drops z whether the conversion is explicit or implicit, and Vector2 to Vector3 sets z to zero either way. So each site should still compile and produce the same values. For Portal, I still need to check TeleportedDellay's parameter types and whether the subtraction in the drag mirror resolves the same way. There isn't really a new test to write; a build plus a quick play of drag, laser hit, shard burst and teleport should confirm nothing moved.